The test TheSubscriptionManagementListsTheSubscriptionsTheServiceHolds is flaky. It creates a subscription called "Opening reminder" and then quick-searches the management grid for "Opening". Other tests also create subscriptions that mention the opening, and the grid lists the most recently modified entries first. So the subscription this test just created is not always in the returned page, and the test then fails for reasons unrelated to the feature. The test should reliably find its own subscription no matter what other tests have left in the service, so that a failure points to a real regression.

Right now the test creates a subscription named "Opening reminder" through EventsServiceClient. It then loads the EventSubscriptionManagement Index page to get the __ModelKey and calls QuickSearchAjax with the LastModified perspective and allWords2Search=Opening. Finally it asserts that the body contains "Opening reminder" and "ProposalDeadline". The search word is generic, so subscriptions from other tests that mention the opening match as well. The grid orders by last modified, so other entries can crowd this test's row out of what comes back. I infer the response is paged, which would explain the miss, but that still needs a look. Either way, the assertion depends on what ran before this test.

The simplest robust fix is a search term no other test can produce. I'll build a word from "Opening" plus the first eight hex characters of a new Guid in "N" format, name the subscription word + " reminder", search with that word, and assert on word + " reminder". I considered cleaning up other tests' data or filtering by a different field, but both reach outside this test and stay fragile. A unique token keeps the test self-contained.

The token is alphanumeric, so it needs no URL encoding in the query string. "ProposalDeadline" is a fixed catalog name, so it stays as the second assertion and still checks that the row renders the event catalog. I'm leaving the description and message subject as they are, since the search matches on the unique word. I'll add a short comment explaining why the word is unique, so nobody later reverts it to a plain literal. No other files need to change.